When the sofa editor serializes a sofa piece, the UV offset it writes is wrong. It changes with frame time, so saved or printed offsets don't match what is on screen. The stored offset should be the material's actual `_UVOffset` value. The print shortcut should also be moved off S.

Right now, when `SofaEditorController` fills in `sofaPart`, it reads the `_UVOffset` vector from the piece's material. It then multiplies x and y by `Time.deltaTime * 2` before storing the result. That scaling has no place in a data snapshot. It makes the recorded offset depend on the length of whatever frame the capture happens in, and it is almost always a tiny fraction of the real value, so reloading the part shifts the texture. It looks like per-frame movement logic that got pasted into serialization. The fix is to copy offset.x and offset.y straight into the Vector2. Tiling, `_Angle` and glossiness are already read directly and need no change.

Separately, `PrintSofaKeyCode` defaults to S, which probably clashes with common WASD-style controls. I'll move it to P. Any scene or prefab that serialized S will keep S until someone edits it there. A test should set a known `_UVOffset` on a material and assert that `sofaPart.offset` equals it exactly, whatever the frame time is.